The test suites each build their own way of reaching a saved game. Several of them write a temporary save folder by hand, and one writes the JSON as a formatted string. Each has its own copy of the "menu, then New Game" steps and of the "menu, then Continue" steps, with timings that differ from suite to suite. This duplication makes the tests fragile and tiresome to change. The shared test helpers should give one common way to start a new game, make a save folder, write a save into it, and continue that save.

The shared Play helper currently creates the temp folder inline inside Start and offers Menu and NewGame. Other suites duplicate around that. One keeps private copies of Menu, Begin and Saved. Another writes its own folder and save, then waits through the logo film and the title card with its own frame counts. A third builds save.json from a hand-written invariant-format string, with items and story passed as pre-quoted JSON fragments. The setup code is the same in each, but it drifts, and the string-built JSON can break quietly if a SaveGame field changes.

I'll move these into Play. Folder makes a fresh temp directory, and Start uses it when no data is passed. Saved writes a SaveGame through JsonUtility into a new folder. Continue goes through Menu, presses enter and waits half a second. Begin takes a game already at the menu, so a test can check something on the menu before beginning. NewGame becomes Menu followed by Begin. I could leave each suite with its own helpers, but serialising the real SaveGame is the point: tests then follow the actual save format. The old story-test folder prefix differs from the others, and I'm fine dropping that name.

The callers change with this. The story tests should pass space-separated items and marks, split into arrays, with empty marks removed. The room helper moves onto Play.Continue, which trades its longer hand-timed waits for Menu's path, so it probably needs a look to confirm the ant is still ready. The menu tests switch to Play.Menu and Play.Saved. The existing tests are enough to pin this down: they should still pass unchanged in behaviour, especially Continue restoring position and the world-mismatch case.